The usage calculation in the billing job uses two local values named `DownSpeed` (100) and `FullSpeed` (1000). They have nothing to do with connection speed. One is the "100 percent used" mark and the other is an upper cap on the stored usage percentage. The same method also switches between real speed templates such as HalfSpeed and BlockedTo64K, so the names are easy to misread when following the percentage thresholds. Please give these two values names that say what they mean. Behaviour must stay exactly the same.

`CalculateUsage` sets a few local integers at the top. `DownSpeed` is 100 and is used in four ways:
- as the usage percentage stored when `BucketMB + SharedDataMB` is zero;
- as the multiplier that turns the ratio `MegabytesUsage / (BucketMB + SharedDataMB)` into a percentage;
- as the threshold in the `UserTotalUsage > DownSpeed && SharedData?.Data != null` check;
- as the bound in several `UserTotalUsage >= DownSpeed` branches and the `< DownSpeed` upper edge of the band that starts at `UsedMaxProcent`.

`FullSpeed` is 1000 and only caps the computed percentage. Anything at or above it is stored as `FullSpeed - 0.01M`.

None of this is about speed. In every use, 100 means "the whole allowance is used", and 1000 is a ceiling on the stored number. The speed-sounding names get in the way right where the code enqueues `SetLTE` with `TemplateType.HalfSpeed` or logs "set BlockedTo64K". A reader can easily think `DownSpeed` is tied to the throttling profile, when it is just 100 percent. I'll rename `DownSpeed` to `AllUsedProcent` and `FullSpeed` to `ProcentCap`. The spelling follows the existing `UsedMaxProcent` and the local `Procent`, so the method reads consistently.

I considered splitting 100 into two names, one for the multiplier and one for the threshold, since they play slightly different roles. But both really mean "100 percent". Two constants that must always be equal would make the code harder to read, not easier. I also considered moving these to class-level constants. That changes scope, and other jobs might then want to share them, which is a larger decision than a readability fix. Keeping them as local ints with the same values keeps the change purely cosmetic. `ToWarning`, `ToBlock64k` and `UsedMaxProcent` keep their names, and the log messages that mention HalfSpeed stay as they are, because they really do refer to speed templates.

The main risk with a rename like this is missing a use. Because the old names will no longer exist, the compiler will flag any reference I miss, so a clean build confirms coverage. I need to keep each comparison operator as it is, `>` in one place, `<` in one place and `>=` in the others, and keep the `0.01M` offset on the cap, so the decimal result and the boundary behaviour don't change.

Tests should lock in that behaviour. They should check:
- Zero available data still stores 100.
- A usage ratio still scales by 100.
- A computed value at or above 1000 is still stored as 999.99.
- A total of exactly 100 still takes the `>=` branches but not the strict `>` shared-data branch.
- A value between `UsedMaxProcent` and 100 still lands in the half-speed band.

If existing tests cover these paths, they should pass unchanged.